The InformativeFor value for markers informative for nobody is called None, which reads like "no value" rather than "uninformative". The codebase is moving to explicit names such as Uninformative. This report mapping still counts UninformativeMarkers against the old name, so it must follow the rename.

Right now the screening-information mapping filters timepoint.InformativityTable on InformativeFor.None to get UninformativeMarkers. When the table is null, the count falls back to float.NaN before ToString. The comment next to it also speaks of markers "marked None". The enum member is being renamed to Uninformative, and other members are probably changing too (the dual builder now passes Recipient where it passed Both). Once the rename lands, this reference stops compiling, so this file has to change with the enum and with the builders that branch on the same value. I only update the member name and the comment. The counting logic, the null fallback and the "each marker falls into exactly one of the four counts" claim stay as they are.

I should still check the Donor1 and Donor2 count lines above against the renamed enum. A test should pin down that a table containing Uninformative entries gives the right UninformativeMarkers count, and that a null table still yields the NaN string.